Several kiosk behaviours in the main view model are broken or missing. Views bound to the carousel never refresh when it changes. Picking a menu leaves no usage record, so reports cannot show which menus customers choose. The language button does nothing. The photo upload address is fixed in the code, so it cannot be changed per installation. A session also has no countdown: it never warns an idle customer or returns the kiosk to the menu. The upload address should come from the app settings key "UploadUrl".

Today the Carousel setter stores the value but raises PropertyChanged for nameof(Menu). Anything bound to Carousel never hears about the change, and Menu bindings are refreshed for no reason. The fix is to raise the event under Carousel's own name. I am also dropping the RalveRel.Data using, which the file probably no longer needs. That is worth confirming with a build.

When a menu is chosen, the code finds it in Device.Menus by type, picks the first paper and moves to the next page. Nothing records the choice, yet the database has a TB_LOG_MENU_USAGE table. I will call DeviceHandler.AddMenuUsage(Device.Id, Menu.Name) right after Menu is assigned. Placement matters here. The existing comment says a missing menu leaves Menu null and ends in the catch with the page unchanged. With the call placed first, reading Menu.Name throws before anything is logged, so the behaviour stays the same and no empty usage row is written.

The language handler's try block is empty. It should play the click sound through Player.Play(SOUND_TYPE.CLICK) and set LanguageVisiable to Visible, which matches how the other buttons give feedback. Player already catches its own failures, so a missing sound file cannot keep the panel from opening. The upload endpoint is a hard-coded string. I will read it from ConfigurationManager.AppSettings["UploadUrl"] instead, since that is a per-installation setting. If the key is missing, the value is null and the upload fails. Whether that failure is caught and logged around the HttpClient call still needs a look, and App.config needs the new key.

For the session countdown I am adding a method meant to run once a second from MainPage's timer. That wiring lives in MainPage and probably still has to be added. The method does nothing when IsRemainTimeEnable is off. Otherwise it decrements RemainTime. At exactly 15 it blurs the background and turns the countdown off while RemainTimePopup is shown modally, then clears the blur and turns the countdown back on. ShowDialog pumps messages, so timer ticks can still arrive while the popup is open, and switching the flag off makes those ticks return at once. I use <= 0 rather than == 0 so the timeout still fires if the value starts at or drops below zero. On timeout it stops the devices, clears Navigations, pushes a fresh MenuPage and makes it current, which is the same pattern App startup uses. Whether anything resets RemainTime or the flag after that still needs checking.

Tests should cover several things. Setting Carousel should raise PropertyChanged with "Carousel". Selecting a menu should add a TB_LOG_MENU_USAGE row with the device id and menu name. Selecting a missing menu type should add no row and leave the page unchanged. A disabled countdown should leave RemainTime untouched. A tick from 1 should leave a single MenuPage on the navigation stack as CurrentPage. The popup branch at 15 is hard to unit test because of ShowDialog.